The XML parser mishandles several cases. When the input was adjusted before parsing, the source text read back for values starts at the wrong byte. When a text node is built from adjacent text and CDATA pieces, only the first piece is converted to the local code page. Error locations are wrong when the document has leading whitespace. An unexpected exception during parsing, or during error reporting, is only printed to the console, so the COBOL caller never learns that parsing failed. I want correct value text and error positions, and every failure reported to the caller as an event with a code.

The parse entry point receives a `ModifyOffset` and hands it to `ProcessParseError`. The value-reading routine that turns the reader's line and column back into a byte offset ignores it. It calls `SetBufPos(arrXmlBytes, xml.LineNumber, xml.LinePosition)`, but the reader runs over `TempbBytes`, which is probably the original bytes with something added or changed in front. The scan that finds the terminating quote or `<` then starts that many bytes too far into `arrXmlBytes`. That routine does not receive the offset as a parameter, so I will store it in an instance field, `modifyOffset`, at the top of the parse and subtract it from `StartPos`. Threading a new parameter through every caller would work too, but the parser instance already holds per-parse state in `dom` and `xmlEncoding`, so a field fits.

Text merging is inconsistent. When a new text or CDATA piece follows a text child, the code appends `xml.Value` as it is. The first piece went through `TranscodeUnicodeToLCPUnicode`, so a merged node ends up with mixed encodings as soon as it holds non-ASCII characters. The appended part should go through the same transcoding with `xmlEncoding`. I will also correct the comment, which currently describes the mismatch as if it were intended.

In error processing, `inputString` is built with `TrimStart()`. The character checks index into it with byte offsets, so leading whitespace shifts every position. Dropping the trim removes that shift. The limitation to single-byte input still stands, because decoded characters are still indexed by byte offset. I will keep the comment honest about that and only remove the whitespace caveat.

The exception paths are the larger gap. The two outer catches, for `ArgumentOutOfRangeException` and `SystemException`, only write the message to the console and leave the event chain as if parsing ended normally. I want them to append a terminal event, "EXCEPTION" with code 201, linked through `xdpi_prev` and `xdpi_next`, so the caller sees the failure the same way it sees other events. That becomes a small static helper because both catches need it. `ProcessParseError` itself indexes into the buffers and can throw. Right now such an exception would escape the handler, because a throw inside a catch block is not caught by the sibling catches of the same try. I will wrap that call in its own try/catch and set code 201 on whatever event it left current. I would rather not add a second event there, because `ProcessParseError` has probably already added an error event.

Both new paths dereference `cur_xdpi`. If an exception can happen before any event has been linked, it would still be null, and that needs a look at how the chain is seeded at the start of the parse. The merge fix assumes `xmlEncoding` is set by the time text nodes are built, which I should confirm.

Tests should cover these cases. A document parsed with a non-zero modify offset should yield correct attribute and text values. Mixed text and CDATA with non-ASCII characters should yield a fully transcoded node. A malformed document with leading whitespace should report the right error position. Forcing an exception during parsing should end the event chain with "EXCEPTION" and code 201, and a failure inside error processing should leave code 201 on the current event.